The interpreter script breaks when there is no player-controller object. It throws a null reference on the remote-number checks for key input and per-cycle key handling. Preparing a script more than once also piles up stale variable-index entries. Scripts should run correctly with no controller present and should be re-preparable without stale state.

The interpreter reads `ppc.remotenum` in three places: the two key-state opcodes (0x06000003 and the one just before it) and the block after the cycle loop that walks the 41 key slots. Each time it assumes `ppc` is assigned. When no controller is attached, each of these dereferences throws. The intent is clear: `remotenum == -1` means "use local keystats". So a missing controller should also take the local path. I'm adding a null check, `!ppc ||`, in front of each comparison. I'm using Unity's implicit bool on the object, which, like Unity's `== null`, also treats a destroyed object as missing. I'm not adding an early return, because the local key path is still wanted.

The setup loop appends `-1` to `varindex` and probably fills `isnum` too, once per entry in `values`. Running it twice therefore doubles the lists and leaves their indices misaligned with `values`. I'm clearing both lists before the loop. A test should run a script with `ppc` unset and check that the key opcodes use keystats. It should also prepare the same script twice and assert that `varindex.Count` equals `values.Count`.